The print code in BavDruck still casts TAA to BT_Geschaeftsvorgang before calling GetArbeitgeber, even though the call works on TAA directly. These casts clutter the employer lookups, hide the real types, and would break silently if the hierarchy changed. They should go, with behaviour unchanged.

Here the employer is found by casting TAA to BT_Geschaeftsvorgang, calling GetArbeitgeber with Kunde.PartnerID, and taking FirstOrDefault, so the result is null when no employer exists. The same cast-then-call pattern recurs across the BavDruck and LebenDruck print classes. The other casts in this cleanup are similar leftovers: BT_InfoBasis on indexinfo, BT_Produkt on GetKrankenProdukt, BT_Partner on _vp, the BT_TAA and BT_Geschaeftsvorgang casts on Antrag, and the List<BT_DruckVarWert> casts on null arguments. Dropping the explicit cast only compiles if TAA's declared type already exposes GetArbeitgeber. In that case the cast is a no-op upcast, and the call binds the same as before.

I would rather strip the redundant casts than add a typed helper property. The helper would only rename the same object. A plain call keeps each site readable and leaves FirstOrDefault's null result for the existing checks to handle. I still need to confirm that GetArbeitgeber is not shadowed by an overload on the derived type, because that could change which method is chosen. The BT_DruckVarWert("…", null) calls also need a look for constructor ambiguity. A test should check that the printed employer name and company fields come out the same with and without an employer present.